The door component reads the secondary inbound and outbound reader IDs by casting the selected value to ObjectKey and then down to ObjectIdentifier before taking the first of its Values. The extra downcast is noise, ties these screens to one concrete key class, and throws for any other key shape. Reader IDs should come straight from the selected ObjectKey, matching how the rest of the client is being tidied.

In three places the door component reads a reader ID the same way. Two are the secondary inbound and outbound readers, and one is the secondary outbound selection handler that narrows the inbound list by board. Each takes selectionControl...Value, casts it to ObjectKey, downcasts to ObjectIdentifier, and reads Values[0] as an int. The code only needs Values, and it can reach that through ObjectKey, so the intermediate ObjectIdentifier cast does nothing useful. The same double-cast pattern is being cleaned up in the controller, clearance, door-action and data-service helper code, so I apply one consistent form here: a single ObjectKey cast, then Values[0].

Behaviour stays close to what it is now. A null control value still makes the property access throw, and the existing comments about that remain accurate. An empty Values still throws instead of giving zero. The one difference is that a key which is an ObjectKey but not an ObjectIdentifier no longer fails at the downcast; I expect every key these controls offer is an ObjectIdentifier anyway, but that still needs a look. Nothing downstream changes, because ConvertReaderIDToBoardID still receives the same int. A test should check that selecting a secondary inbound or outbound reader sets _secondaryInReaderID and _secondaryOutReaderID to the key's first value, and that the board filtering still happens.